The signing form has dead code that builds warnings and clutter. Issigned calls isSignedExcel twice and stores the first result in a variable it never reads, and two grid handlers cast sender to locals that are never used. Behaviour should stay the same.

In Issigned, the Excel case assigns ESign.isSignedExcel(filename) to res and then calls the same method again for the return value. This does the Excel signature check twice for every Excel file, and res is read nowhere else. The PDF case casts filename to object before it calls PDFUtil.IsSignedPdf, and that cast probably adds nothing. I drop res and the first call, and I pass the string directly. I still need to confirm that no IsSignedPdf overload changes which one gets picked without the cast.

In grdFileCanKy_CellDoubleClick and grdFileCanKy_Sorted, sender is cast to a DataGridView local (dgv and grv) that is never used. Sorted works on curgrv, which the header MouseDown sets, so removing those locals changes nothing. A quick check should confirm that signed and unsigned PDF and Excel files still report the same result, and that double-click and sorting still behave as before.